Several payline strategies keep a field named maximumNumReels, but it holds the largest ReelBySymbolIndex length across all reels, not a count of reels. The misleading name invites misuse in the spread formulas. It should be renamed consistently across the strategies so the name says what it holds.

In this strategy the loop over slotReelStrategies keeps the largest strategy.ReelBySymbolIndex.Length in maximumNumReels. That is a symbol count per reel, not a number of reels. K3MultiplierStrategy even carries a doc comment saying "despite the name" it holds that length. The mismatch matters because the sibling strategies divide the payline count by this field to get a group size. Someone reading "reels" there would reason about the wrong quantity. I'm renaming it to maximumNumSymbols rather than changing what gets stored, because the current value is what the spread math already depends on.

The rename is purely mechanical. The field stays protected and the comparison and assignment stay the same, so behaviour is unchanged. Every strategy that declares or reads the field has to change together. I also need to check for subclasses elsewhere that touch the old name, since they would otherwise stop compiling. The "despite the name" wording and the comment naming the old field get updated too. No new test is needed beyond confirming that the group-size results are unchanged.